The doc comments in the Utilities class point to their source by file names with bare numbers, such as frmExportToWbs.8.cs or frmImportWizard.21.cs. Those names no longer match the partial-class files, which now carry descriptive names like frmImportWizard.ValidateMapping.cs. A reader who follows one of these references cannot find the file it means, so the comments lose their use as a trail back to the form code. Every reference should name the file as it is called now, and the other projects that cite these forms should be brought in line as well.

Several summaries in this class carry a source reference in parentheses. UpdateDocumentDetails cites frmExportToWbs.8.cs:398-404. FileInUse cites frmImportWizard.3.cs:65. The two SetTimeToEndOfDay overloads cite frmImportWizard.21.cs:569-576 and frmImportWizard.41.cs:496-506. The form partials have been renamed after what they hold, so the numbered names point at nothing. The export form is also spelled frmExportToWBS now, not frmExportToWbs. The line ranges remain in the comments and I keep them as they are. Only the file part of each reference changes: .8 becomes ModifyWbsBulkCopy, .3 becomes PageChanging, .21 becomes ValidateMapping and .41 becomes RuleSetsAndFormClosed.

I could drop the line numbers, or cite methods and no files. That would cost the precision the comments were written to give, and a simple rename keeps them consistent with the rest of the code base. The same mapping has to be applied everywhere the old names appear. That includes the Shared resource helpers, the Nucleus_GateWay bulk class, the Workflow DataType enum, the WSecurity access enum and the ImportWizard message enum. There are more files I have not opened yet, so I still need to search the whole solution for the pattern of a form name followed by a number and .cs. I also need to check the casing of frmExportToWbs, so that no stale reference is left behind.

Only comments change here, and no behaviour. No unit test applies. A build confirms that nothing else moved. The check that matters is a repository search that finds no remaining numbered form file names. Spot-checking a few cited line ranges against the renamed files would also confirm the numbers still hold.